The find bar's three output buttons (results, SQL, test) load their images through resource accessors with single-letter names like l(), s() and r(). The same happens elsewhere, for example the floating tip's close button uses e(). Nobody reading the UI setup can tell which picture goes on which button without chasing the resource class. The accessors should have descriptive names so button wiring reads clearly and mistakes stay easy to spot. Appearance and behaviour stay the same.

Right now FindBarControl assigns resultsButton.Image from Resources.l(), sqlButton.Image from Resources.s() and testButton.Image from Resources.r(). All three are opaque. Only the field and handler names and the button names "ResultsOutput", "SqlOutput" and "TestOutput" hint at what each image is meant to be. If two of those calls were swapped, nothing in this file would show it. The problem is purely readability of the resource accessors, not runtime behaviour.

I'm renaming the accessors on SSMSToolsPackFeatures.Properties.Resources to match the buttons they feed: ResultsOutputImage, SqlOutputImage, TestOutputImage. In FloatingTip, e() becomes CloseImage. I keep them as methods rather than turning them into properties, the way a designer-generated resource class usually exposes them. That keeps the call shape identical and limits the change to a rename. Rewriting the accessors isn't the goal, and a rename can't change which image is returned as long as each method body moves over intact.

The Resources class has to change with this, and every other caller of l, s, r and e needs updating. A search across the project is necessary, because other controls probably use some of the same accessors, and a leftover old name will simply fail to compile. Location, margin, name and click handlers stay the same. For testing, a check that each button's Image is non-null and visually matches its previous image after construction would pin down that no mapping got swapped during the rename. A compile of the whole project confirms no stale callers remain.